Code that walks a ship's cabins or sailors, or the skill ids, cannot add or remove entries while it walks them. The accessors hand out a live view of the underlying map, so any change during the loop throws InvalidOperationException, and the only warning is a doc comment on the cabins accessor. Callers should be able to loop over cabins, sailors and skill ids and change the ship or table along the way without crashing. Separately, the four cabin-group completion checks each spell out the raw "not locked" state test; they should ask the cabin directly whether it is active.

Today `GetCabins` returns `cabinInfoMap_.Values` and `GetSailors` returns `sailorInfoMap_.Values`, both typed as the dictionary's ValueCollection. That collection is a live view: if anything adds or removes an entry in `cabinInfoMap_` or `sailorInfoMap_` while a caller is in a foreach over it, the enumerator throws InvalidOperationException. The doc comment on `GetCabins` says exactly this, which shows the hazard is known but left to every caller. The skill manager's `GetSkillIds` has the same issue, returning `skillConfig_.Keys` directly.

The fix I want is to have these accessors return a copy, a new `List<CabinInfo>`, `List<SailorInfo>` and `List<int>` built from the map's values or keys. I considered leaving the live view and asking each caller to copy before mutating, but that is what the warning comment already relies on, and one missed call site is a runtime crash. Returning a read-only wrapper or an IEnumerable would not help either, because it still enumerates the live dictionary. Copying in the accessor puts the protection in one place. The cost is one allocation per call, which should be fine for lists of cabins, sailors and skills. Callers that call these in a hot per-frame loop probably deserve a look, though.

The copy is shallow. The list is a snapshot of which entries exist, but the CabinInfo and SailorInfo objects are still the same ones held in the maps. State changes made through them still reach the ship. A cabin removed during the walk stays in the snapshot until the loop ends, and one added during the walk is not visited. Callers that relied on seeing their own additions in the same loop need checking. Adding to or removing from the returned list no longer touches the map. Because the declared return types change from ValueCollection or KeyCollection to List, any caller that names the old type explicitly has to be updated. Plain foreach and var callers keep compiling.

In the same file, the four group-completion checks test cabins 100/202/301, 101/205/303, 102/208/305 and 103/211/307 with `GetState() != CabinState.LOCKED`. I am replacing that with the cabin's own `IsActive()` so the rule for what counts as built lives on the cabin. The `ContainsKey` guards, the early `return false` paths and the `SessionManager` calls stay as they are. I still need to confirm that `IsActive` is true for exactly the states that are not LOCKED. If it excludes some other state, these checks would start returning false where they returned true before, and the session's group-finished flags would be set later.

Tests should pin down a few things. Removing and adding a cabin or sailor inside a foreach over the accessor must not throw. Changing the returned list must leave the map's count unchanged. Editing a cabin reached through the list must still show on the ship. Each group check must give the same result as before for locked and unlocked cabins, including when a cabin id is missing.